The executer factory overrides in this UI form, HandleCreateFunctionOnlyExecuter and its full-compile sibling, wrap the RemoteFactory.Create call in a redundant cast to RemoteLoader.IRemoteInterface. Each method already declares that return type. The casts clutter two long, nearly identical lines and hide the fact that the two calls differ only in their AssemblyOptions value. Remove the noise so the two factories read plainly. Behaviour must stay exactly the same: the same arguments and the same options, returned as the same interface.

Both overrides call RemoteFactory.Create with the session's global variables as a list, the form's Namespaces, ReferencedAssemblies and Connections, nulls in two positions, and empty lists of key/value pairs, ColumnBase and TaskBase plus an empty string. The full-compile one passes AssemblyOptions.FullCompliation and the function-only one passes AssemblyOptions.FunctionWithConnectionSetup. Each then casts the result to RemoteLoader.IRemoteInterface, which the method already declares as its return type. The same tidy-up is going into sibling forms. There, (object) casts on arguments and IEnumerable casts before ToList are also dropped, and calls are returned without the interface cast.

The cast only compiles away if RemoteFactory.Create's declared return type is IRemoteInterface or something implicitly convertible to it. The sibling forms depend on the same assumption, so I expect it holds. I'll still check Create's signature, because if it returns object, dropping the cast breaks the build. I'm only deleting the return cast. The arguments stay untouched, including the misspelled FullCompliation enum member, since renaming it would reach beyond this file.

No runtime behaviour should change: the same factory call with the same argument values, and an identity or upcast conversion removed. The real check is that the project compiles. If executer creation already has tests, they should still confirm that each override returns a non-null IRemoteInterface built with its own AssemblyOptions value, so the two methods stay distinct.